Closing a script tab while its content is still loading can crash or misbehave. After the asynchronous load finishes, the view keeps configuring an editor that is already closed. Closing the tab also fails when no script manager is attached. Closing during loading should be quiet and harmless.

The view loads the script content by awaiting CodeEditorControl.LoadFromStream with ConfigureAwait(true). When it resumes, it sets SourceLanguage from scriptNode and goes on updating the editor and view model. The user can close the tab while that await is pending. The view already has an isClosed flag, probably set by the close path, but the load continuation never checks it. So after the stream finishes it keeps configuring a view that has been torn down.

I'll check isClosed right after the reader block and return early if it is set. I put the check after the await and not before the load, because closing happens while the await is pending. On the close path, the code calls scriptManager.Scripts.Contains with no guard. I'll add a null check on scriptManager, since a view with no manager can still be closed. A test should close the view during a delayed load and confirm SourceLanguage is never set. Another should close a view with no manager and confirm nothing throws.